All of the PCF panel command's real work happens after its settings window closes. That work saves the chosen settings to the project, builds the outer leaf, insulation, rebar, U42 bars and grooves in the family document, then loads the family and closes the document. It cannot be reached without going through that window, and in our test host the run stops at the window. So nothing verifies the panel the command actually produces. I want that post-window work runnable on its own, given the settings, the wall and a family document, with the command's behaviour unchanged.

Today `Execute` does everything inline inside its transaction group. Once the window returns, it opens a "保存配置" transaction on `ActiveDocument` and stores `_viewModel.Settings` with `SetData<PCFModel>`, rolling back if that fails. It copies the settings into `_pcfDataModel` and puts `ProtectiveLayerThickness` on `pcWall`. In a "创建PCF" transaction on the family document it fetches the "PC筋族", "U42" and "参数化桁架筋" families. If `IsSetInsulationLayer` is set, it extrudes the insulation core and its four edge strips. It then extrudes the outer slab, regenerates, and picks the Z-normal and Y-normal faces. On those it places the truss, horizontal and vertical bars, regenerates again, and places the U42 bars and side grooves. Next it combines the slab with the solid U42 extrusions, grooves, rabbet sweeps and edge strips. It combines the core with the non-solid U42 extrusions only when that array holds more than one element. Finally it sets each U42's "明细表标高" to the "参照标高" level, commits, loads the family into the project and closes the family document without saving. After that comes `Assimilate`.

The problem is purely reachability. Under the test host the command halts at its WPF window, so none of this geometry and rebar logic is ever executed by a test. The only thing a test could check was the early refusal path.

I'll move that whole block, unchanged and in the same order, into a private `CreatePcfFamily(Document doc, PcWall pcWall)`. `Execute` will call it in the same spot, still inside the `try` and before `transactionGroup.Assimilate()`, so the undo grouping and the catch that rethrows stay exactly as they are. I considered splitting it further into save, build and load pieces, but that would change nothing for users and would invite reordering mistakes. One method that takes the two inputs the block actually uses keeps the move mechanical. It stays private and reads `_viewModel` from the field rather than taking it as a parameter. This keeps the command's surface the same, and a test can set the field and invoke the method by reflection.

Ordering matters and must survive the move. Settings are saved before building, so they persist even if building fails. The protective layer thickness has to be on `pcWall` before any rebar is placed. `LoadFamily` must run before `doc.Close(false)`. The first two `Regenerate` calls stay where the face queries need them. I'm deliberately not touching behaviour while extracting. The swallowed save failure, the `levelP.Id` dereference that assumes the template has "参照标高", and the unused `fullFamily` local all stay as they are. Any of those deserves its own change.

Nothing else in the command should need editing, since every other member it calls stays where it is. The test project needs to know the method's name and that `_viewModel` is a private instance field. It also uses the command's `FamilyPath` and `RevitVersion` to open "公制常规模型.rft" as the family document, so those must be reachable from the test.

The test should run the command as the ribbon does, set `_viewModel` to a `PCFViewModel` carrying chosen settings and a `PcWall` with an outer slab, then invoke the method on a new family document. It should then check the tagged outer-slab extrusion's profile lengths and end offset against the configured length, and the insulation extrusion when enabled. It should also count the placed rebar instances by symbol name and confirm the settings were written back to the project.